Asking for the initiative or passive parameters of a link relation whose id has no matching main link entry makes the service crash with a null reference. Instead it should return an empty parameter list, so callers can safely query relations that have no main entry yet.

Both lookups, the one over LinkInitiativeParamEntities and the one over LinkPassivityParamEntities, start the same way. They fetch the LinkMainEntities row with FirstOrDefault on link_id, then build a Where filter that reads findLinkMainEntity.link_main_id. FirstOrDefault returns null when nothing matches, so that member access throws. This happens for any dbLinkRelationId that has no main entry. Callers probably pass ids they expect to be valid, but a relation with no main row is a legitimate empty case, not an error.

The smallest fix is to bail out right after the lookup and return the empty list that each method has already created. That keeps the return type and the non-null contract unchanged. I prefer this to throwing a clearer exception, because "no main entity" simply means "no parameters". I also prefer it to rewriting the query as a join, which would change more than needed. Both methods need the same guard. A test should call each method with an unknown link id and assert that it gets an empty list rather than an exception.